The SEPA clearing bookings this provider writes into the financial accounting do not fit the bookkeeping model they are meant for. The taxation-mode checks compare against the wrong modes, so decisions about tax keys on the booking and on discount postings can come out wrong. The clearing entries and their open-item postings also carry the wrong source, booking type, amount kind, transfer mode and discount additional-amount category. I want the clearing entries to be classified and taxed the way the accounting expects, so they are recognised as clearing entries and reconcile correctly.

Today the provider decides two tax questions from `_wj.Versteuerungsart`. `baseNetEntrySettings` is true for every mode except `Netto`, and per the comment that makes discount postings carry tax keys that may need per-key separation. `bookTaxKey` requires `calculateGrossBookingAmount` and then either `Brutto` alone or `NettoAb` combined with `_wj.VersteuerungAb >= _settings.ClearingBookingDate`. The German comment says the tax key should go on the booking only under gross taxation, or before the switch date. Beyond that, the main clearing booking is created as a `Debitorenbuchung` with amount kind `Brutto`, transfer mode `Schwer` and source `Buchungsquellen.Clearing_Verarbeitung`. Every open-item posting in the three places that build one gets the same source, and the single-skonto-group path writes its discount into the `Skonto` additional amount.

The cause is that these values belong to an older classification, not to the bookkeeping model the clearing entries now feed. I map each decision onto the modes the fiscal year actually carries. The exempt mode, `frei`, is the only one where discount postings need no tax keys, so `baseNetEntrySettings` becomes "anything but `frei`". `Ist` stands for the gross case and always books the tax key when `calculateGrossBookingAmount` is true. `SollIst` is the mode with a switch date: it books the tax key only while `VersteuerungAb` is on or after `ClearingBookingDate`. I keep the existing grouping, where `&&` binds tighter than `||`, so the date check still applies only to the switching mode. I keep the `>=` exactly as it is, and I update the comment to say "tax-exempt".

For classification, the clearing booking becomes `BuchungBilanzTypen.Finanzbuchhaltung` with `BuchungswertKennzeichen.JVZ`, `BuchungUeberleitungsarten.Undefiniert` and source `Buchungsquellen.Clearing`. `Buchungscodes.Sonstiges`, the document date, the `yyyyMMdd` document number and `SbExport` stay as they are. All open-item postings switch to `Buchungsquellen.Clearing` too. Any posting left on the old source would fall out of the filters that look for clearing entries. The discount additional amount moves to `SkontoRichtig`, which is probably the category the accounting evaluates for discounts.

An alternative the code hints at is a translation layer between the old and new enums. I prefer to change the values at the source. A mapping would hide which meaning applies, and this provider only makes sense in terms of the accounting model. It also matters that the `ClearingBuchung` name is resolved to the accounting entity and not the legacy record. That aliasing is done in the provider's other file. I still need to check that nothing else in the namespace binds to the legacy type by accident.

Edge cases: with `calculateGrossBookingAmount` false, no tax key is booked whatever the mode, and that stays. For `SollIst` the boundary is the equal date, which still books the key. A fiscal year with a mode other than `Ist` or `SollIst` gets no tax key but may still need separate discount postings, because `baseNetEntrySettings` excludes only `frei`. The `separateSkontoBooking` branch zeroes `Skontobetrag` on the payment posting and posts the discount separately. Only the source changes there.

Other places that read these bookings probably filter by source, type or additional-amount category, and those need a look so they expect the new values. Tests should cover `bookTaxKey` for `Ist`, for `SollIst` with `VersteuerungAb` after, equal to and before `ClearingBookingDate`, and for the case with gross calculation off. They should check `baseNetEntrySettings` for `frei` against a non-exempt mode. They should also assert the type, amount kind, transfer mode and source on the clearing booking, the source on every open-item posting, and that the discount lands in the `SkontoRichtig` additional amount.